In the Fabric API install step, the local variable holding the Modrinth version-list query is named `primaryUrl`. That suggests a primary/fallback pair of endpoints, but only one exists. It also clashes with the unrelated "primary" file flag used a few lines later. Rename it so it describes what it holds.

The install routine builds the Modrinth query for fabric-api versions filtered by game version and stores it in `primaryUrl`. It fetches that URL through `Net.Json`, picks the entry whose `version_number` matches the pinned `Pins[p.Game].Api`, and then chooses the file flagged `primary` from that entry. The word "primary" therefore means two different things in the same block. The URL name also implies a secondary mirror, which the method never uses. A reader could go looking for a fallback that doesn't exist.

I'll rename the variable to `versionsUrl`, because it is the endpoint that returns the version list, and update its single use in the `Net.Json` call. I'm not restructuring the lookup and not adding a fallback. This is a naming cleanup only, and the URL, the escaping and the selection logic stay the same. Since the variable is local, nothing else should need to change. Behaviour is identical, so a test would only need to confirm that the pinned version is still found and downloaded as before.